In the view model's read-response handler, the integer local that holds a value just read from the device is called `data`. The same generic name is used across the controls code for unrelated things: a database row, a task-parameter string. That makes the code harder to read and search. The local should be renamed to say what it holds, with no change in behaviour.

In the loop over the requested items, each non-null item is switched on its name. The hydraulic pressure, torque percentage and position percentage cases each convert the matching entry of `readResponse.ResultCollection` to an int and store it in `data`. Each then builds a display string from it: ProcessVariable with the pressure unit, ProcessVariable with the localized percentage suffix, or Position with that suffix. I'm renaming `data` to `readValue` because it is the value read for the current item. The same clean-up is happening elsewhere in the controls code, where a `DataRow` becomes `groupRow` and a parameters string becomes `taskParameters`, so a search for `data` stops landing on unrelated things.

The rename is purely lexical. The local is declared once per item just before the switch and is only used in those three cases. I still need to check that `readValue` doesn't clash with any field or outer local in scope. I'm deliberately not restructuring further, for example by folding the three cases into a helper or declaring the variable per case, so the change stays easy to review. Because the output strings don't change, the existing tests should still pin them down: the pressure reading followed by a space and the unit, and the percentage readings followed by the localized suffix, with no new tests needed.